Logging across the game code is split between several facades: Logger.Construct with tags, LoggerAPI, and direct Debug calls. Entries therefore cannot be routed, filtered by level, or picked up by extra sinks such as the AI run's CSV log. All call sites should go through the single Ixtarex.Logs router. This decoration animator's flyer diagnostics should be converted as well, keeping its messages and tagging by class name.

In this animator, after flyerHandler.TargetDestination is set to tile.transform, three diagnostic lines are written through Logger.Construct.Tag(GetType().Name).Log(...). They report the flyer destination, the tile position and the character's world position, then the enemy's world position and its displacement from the character, and finally whether the character hierarchy is updated. These calls go through the old builder-style logger rather than the router, so a logger registered with Log.AddLogger probably never receives them. I'm switching each one to Ixtarex.Logs.Log.Debug(GetType().Name, message). The class name moves from Tag into the category argument, and the message text stays the same.

I'm using Debug rather than Info because these are clearly diagnostics, which is also how the sibling decoration file treats its UpdatePosition log. Its extra "UpdatePosition" sub-tag is not kept there either. The interpolated strings are still built eagerly, so the work of computing the displacement does not change. The remaining Logger.Construct, LoggerAPI and Debug call sites in other files get the same treatment. A test should register a logger through Log.AddLogger and check that a Debug call arrives with the category set to the class name.